In the scheduled-transaction editor, the converted amount only updates when the amount is retyped, so it goes stale when the accounts are changed. Also, turning a scheduled transfer into a withdrawal or deposit leaves the old transfer account on the saved row, so it still reads as a transfer. Both need fixing.

When the rate handler runs after an account choice changes, it works out ISO and shows the rounded rate in label11. It never recomputes the converted amount, which textBox5_TextChanged derives from ISO. So that amount keeps the old rate until the user edits textBox5. The same-currency branch sets ISO to 1, hides textBox1 and button5, and returns early, so it needs the recompute too, not just the end of the method. I will call textBox5_TextChanged in both places, which matches how the comment says TransDiag behaves, rather than copy the conversion math into the handler.

When a row is saved as a withdrawal or deposit, the code sets SubID, PayeeID, Payee, Amount and Date, but it never touches TransAcct. A row that used to be a transfer keeps its other account. I will set TransAcct to DBNull on that path.

Tests should check three things: switching the To account to a different currency updates the converted amount at once; switching back to the same currency restores the plain amount; and saving a former transfer as a deposit leaves TransAcct null.